On touch devices a single tap on the video screen fires the screen-tap and screen-release events twice, because the touch is also reported as mouse button 0. Each physical press should raise each event exactly once, with mouse input still working on desktop.

Right now Update in VideoScreenTapManager polls Input.GetMouseButtonDown(0) and Input.GetMouseButtonUp(0) and raises OnScreenTap and OnScreenRelease from them. The existing comment already admits the problem: a touch is also reported as mouse button 0, so one press can raise each event twice. ScreenTapManager has the same duplicate-input shape, so I'm fixing both the same way. The simplest rule is to count the mouse only when Input.touchCount is 0. A touch then goes through its own path alone, and a desktop click still works because there are no touches. I'd rather do this than drop mouse polling, which would break the editor and desktop, or try to de-duplicate by frame. I apply the guard to both the down and the up check so that a tap and its release stay paired.

One edge case needs a look. On the frame a finger lifts, touchCount may already be 0 while the mouse-up still fires, so the release might still come through the mouse path. The existing screen-tap test should grow to attach a VideoScreenTapManager and subscribe to both events. It should then check that one touch gives exactly one tap and one release, that one click also gives exactly one of each, and that an ARControl click is still counted once.